The unit-formatting helpers that turn frequencies, voltages and delays into display text sit in a class called `HKL`. The name says nothing about what the class does, so call sites read as noise. Examples are the VCXO tuning-voltage range check, the CMOS output-too-fast error and the planner log lines. The helpers should be reachable under a descriptive name that says they format units. Every caller across the Si55xx, Si538x, Si533x and field-programmer code should use that name. The formatting output itself must stay exactly the same.

In this reference data class, three places format values through `HKL`. `QZ` formats the VCXO fullscale tuning voltage, both in the `Check_In_Range` lambda during validation and in the log line written when the reference type is VCXO. `CZ` formats `Design.Meta.Max_CMOS_Fout` for the error added when any VCXO CMOS output is too fast. What `QZ` and `CZ` do is not obvious from the class name. Once the helper class carries the name `Units`, these calls become `Units.QZ` and `Units.CZ` with identical arguments. The surrounding logic does not change: the range checks, the gain formatting, the error text built from `A.FNF.ZZ` pieces, and the log calls.

I'm renaming the class rather than wrapping it. A thin `Units` facade forwarding to `HKL` would leave two names for the same helpers, and callers would drift between them. A straight rename keeps one entry point. The cost is that every reference has to move together. The same mechanical swap has to happen in the Si538x output and delay code (`CZ`, `OA`, `BA`), the Si55xx input checks, the Si533x frequency-range error and the field-programmer SPI speed text. Comments that name the helper, such as the one about `HKL.BA` printing `IO_Delay_Desired_Tvco`, should be updated too so they don't point at a name that no longer exists. A final search for remaining `HKL.` references probably catches anything missed. The compiler will flag them as well.

Behaviour should not move at all. Method names and signatures stay the same; only the type name changes. Tests should pin the formatted strings: the VCXO tuning-voltage log and range-check message, the max CMOS Fout error, and the phase-delay strings at 2 versus 3 decimals. Comparing them before and after confirms the output is byte-identical.